When Ausfuehren fails partway and returns early, the file holding the generated update SQL stays open. Its StreamWriter is opened in the constructor, but it is only closed when the run finishes successfully. After a failed run the file can therefore stay locked and its buffered content may never be flushed to disk. Every exit from Ausfuehren, whether it succeeds or fails, should leave the update SQL file properly closed, so that it can be inspected, deleted or rewritten afterwards.

The constructor creates m_UpdateSQLsSchreiben as a StreamWriter on UpdateSQLs and keeps it in a field. Ausfuehren has several failure branches. Each one closes the log through m_Log.Schliessen() when appropriate and then returns false. None of them touches the writer. The only Close call sits near the end, after the last check, on the success path. The existing comments even admit that every early return leaves the file open. So after a failed run the handle stays open until finalization, and anything still buffered is probably lost.

I could restructure Ausfuehren around a try/finally or a using block. That is awkward here, though, because the writer is owned by the object and created in the constructor, not in the method. A larger restructuring would also touch a lot of code. The failure branches already follow a shared pattern of closing the log and then returning false. The least invasive fix is to add the same null-guarded Close right before each of those return false statements, mirroring the null check on the success path. Then I update both comments so they describe the new behaviour. Closing a StreamWriter twice is harmless, so a later success-path close would not throw even if paths overlapped.

One thing still needs a look: whether any return or thrown exception elsewhere in Ausfuehren bypasses these branches. A test should force each failure condition and then check that the update file can be opened for writing or deleted right afterwards, and that anything written before the failure is present on disk.